The parallel-wall snapping check in MovingRoomWall uses a hard-coded 0.001 tolerance. The rest of that same test already uses the class's own eps. The snap decision should follow one consistent tolerance, so that tuning it in one place changes all of its behaviour.

In the snapping loop, a wall is skipped when the curve is curved or when its first WallVec, facing, is curved or not almost parallel to dir. That parallel test passes a literal 0.001f to Utils.AlmostParallel. A few lines later, the overlap test, which compares the min/max of the projected endpoints against myStart and myEnd, uses eps. So one snap decision runs on two tolerances: a literal and a named value. If eps is ever changed, the parallel gate silently keeps the old value. I'll pass eps instead. The same cleanup of literal tolerances appears in Wall's SliceMesh calls and in WallGraph's IsectRays call.

One caveat: eps here is a length tolerance, while AlmostParallel probably compares directions. I should check that eps's current value and meaning suit an angular test. If eps equals 0.001, behaviour is unchanged. A test should show that a wall off-parallel by just under eps still snaps, and one just over eps does not.